The main menu's tiles are dead. Clicking the print, stock-edit, daily summary, monthly VAT, statistics, settings, fidelity and fidelity-configuration tiles does nothing, and opening a tile group never happens. The birthday check also never runs, so no alert appears when customers have a birthday today. The main menu should work again: each tile opens its screen or dialog or switches to its group, and the birthday alert shows when it applies. Navigating between groups must not crash. Typing digits on the order screen should add each line once, and picking an article with F8 should fill the lookup.

Right now frmMenu's tile handlers (ActivateFirstContainer, OpenFirstTileForm through OpenSixthTileForm, ShowSettingsDialog, ActivateThirdContainer, ShowFidelityConfiguration) and the birthday worker's handlers (CountClientsInDateRange, ShowBirthdayAlert) carry no Handles clause. As far as I can tell nothing else attaches them, so the tiles and the worker are never connected to this code. They also reach the view, the containers and the alert control through accessors: GetWindowsUIView(), GetTileContainer5(), GetSecondaryTileContainer(), GetTertiaryTileContainer(), GetAlertNotifier(). Meanwhile the form's top declares a set of WithEvents fields (settingsTile, birthdayWorker, birthdayAlerter, marketingTileContainer, loyaltyTile and so on) that don't match the designer's names.

The cleanest fix is to drop that parallel layer and work directly against the designer components: WindowsUIView1, cntStampe, cntMarketing, cntFidelity, alrCompleanni, and the tiles tleStampe, tleModificaStampe, tleModificaEsistenza, tleRiepilogoGiornaliero, tleRiepilogoIVAMensile, tleImpostazioni, tleStatistichGenerali, tleStatisticheAppuntamenti, tleFidelity, tleFidelityConfig, plus bgwCompleanni. I'll wire each handler with a Handles clause on the matching designer field. I could instead keep the accessors and add AddHandler calls in the constructor. But Handles on the designer's WithEvents fields is what VB generates by default. It keeps each handler next to its event, and it lets me delete the stray WithEvents declarations rather than keep two names for one component. ActivateSecondContainer keeps no Handles clause. I don't see a designer tile for it among the ones I'm wiring, so it probably stays reachable only from code. That needs a look.

The view-level events need the same treatment. OnControlReleasing gets Handles WindowsUIView1.ControlReleasing and OnNavigationChanged gets Handles WindowsUIView1.NavigatedTo. Once NavigatedTo actually fires, it fires for tile containers too, and those have no document. Reading e.Document.Control would then throw. I'll exit early when e.Document is Nothing, after DetachKeyHandlers has already run, so the previous screen's keys are still dropped. refreshData also uses the old accessor and moves to WindowsUIView1.

HandleNumericKeyPress currently has Handles Me.KeyPress. The other key handlers (HandleFunctionKeys, HandleControlUpKey, OpenArticleSearchOnF8) have no Handles and are presumably attached and detached per screen around DetachKeyHandlers. If the numeric handler is also attached that way, the form-level Handles makes every digit produce two order lines. I'll remove it so it behaves like its siblings, but I need to confirm the attach path really includes it. In OpenArticleSearchOnF8, frmRicercaArticoli exposes the selected id as gid, not SelectedGid. The lookup's EditValue should read that after an OK result.

In the alert paths, ShowBirthdayAlert, ShowAlertWindow and OnAlertFormLoad all switch to alrCompleanni. The pin logic still adds the FormLoad handler for the next alert only, and the handler removes itself from the same control it was added to. That symmetry matters: adding to one object and removing from another would leave every later alert pinned. ShowBirthdayAlert's empty Catch stays, so a failing worker still shows nothing. Two new files also add a home page that builds one button per content container whose parent is pgeMain, plus a marketing birthday page. The home page depends on WindowsUIView1 and pgeMain being reachable from outside the form.

For tests, I want to pin down these behaviours:
- Clicking each named tile reaches its handler exactly once: the right OpenChildForm argument, or ActivateContainer with cntStampe or cntFidelity.
- Navigating to a tile container raises no exception.
- A digit on the order document adds one line, not two.
- A confirmed F8 search sets the lookup to frm.gid, and a cancel leaves it unchanged.
- A pinned alert pins only itself, and the next alert opens unpinned.